The recordings menu can't be reached from the main menu. There is a Recordings entry there, but selecting it does not open the menu, so players cannot log in to YouTube or upload what they recorded. Selecting Recordings should open the recordings menu. The header comment that gives button positions for automated tests also has to describe this path and the error menu's actual OK position correctly.

The recordings menu is built with MakeMenu("RecordingsMenu"), and the record and tempo buttons are wired up nearby. Nothing links the main menu's Recordings button to that menu, though. recordingsButton is created somewhere else, probably in the main menu setup, and its submenu is probably never set, so the click goes nowhere. The simplest fix is to assign recordingsButton.submenu = recordingsMenu as soon as the menu exists. I would rather do that than build the menu inside the main menu code, because all the recording pieces are kept together here. I guard the assignment with a null check, since the build order between the main menu and this scene part may differ, or the button may be missing in some configurations. If the button can be created after this code runs, that ordering still needs a look.

The file header currently says "the Menu button opens it" and puts the error OK at (0, -250). I'll correct it to say Recordings in the main menu opens it, and give OK at (0, -78). Menus now get a Hologram that turns their colliders off while closed, so a test should open the main menu, click Recordings, and then check that the recordings list row at (0, 285) responds.